The face-pattern codes in BlockSurfaceData are public, so other code can read them and come to depend on internal numbering that only the block_draw lookup table should interpret. Narrow the class's public surface so these codes are internal details that can change freely.

BlockSurfaceData exposes PTN_FULL, PTN_HALF, PTN_TRI, PTN_HALF_TRI, PTN_TRAP, PTN_CENTER and PTN_INNER as public constants, numbered 0 to 6. They index the block_draw table, where block_draw[a * 11 + b] says whether a face of pattern a shows against a face of pattern b. That stride is 11 while only seven codes are declared here, so I'm unsure the visible list covers every code. Letting outside code hard-wire these values ties it to the table layout. I'll make the constants private rather than only documenting them as internal, so the compiler enforces the boundary.

Anything outside the class that still refers to these names will fail to build. I need to search the project and either route those callers through the class's existing lookups or move the logic inside. A test should confirm that face-visibility results are unchanged for representative pattern pairs, such as full against full or half against tri.